Some chat message views have no translate button assigned, so showing a system message or one of my own can throw an error. Also, tapping translate on a message that already has a translation marks it translated but never shows the text. The button then stays stuck and ignores later taps.

In the setup path that hides translation for system messages, messages from "10000", messages from the local player, or when the button is hidden, the code calls SetActive on mTranslateBtn and on mTranslateTip with no check. Some dialog variants probably leave these fields unassigned, so the call fails before mBg.height is set. I'll skip both hide calls when mTranslateBtn is missing. The background height and the early return stay as they are.

In the click handler there is a branch that returns early. It calls SetIsShowTs(true), SetIsTranslated and SetTSContent(GetMsgStr()), then stops. It never shows that text and never resets isOnClickTranslate, so the next tap is probably blocked. Before returning, I'll call SetMsgLab with GetTSContent(), then mChatCtr.RepositionTable() so the taller message fits in the table, then clear isOnClickTranslate. A test should show that this tap updates the label and that a second tap still gets through.